The family plan invites screen can intermittently end up with no view model when it opens, so anything that uses it afterwards can fail with a null reference. The screen must reliably get its view model and keep it for the whole life of the activity.

In OnCreate, a new FamilyPlanVm is built and handed straight to a WeakReference. Only afterwards is the strong FamilyPlanVm field filled in, by calling TryGetTarget on that weak reference. In the gap between construction and TryGetTarget, nothing strongly holds the object, so a garbage collection there is free to reclaim it. TryGetTarget then returns false and leaves the field null. Its return value is ignored, so the failure goes unnoticed until the rest of OnCreate or later code touches the view model. The comment above the call says the strong field keeps the object alive, but that only holds once the field has been assigned, which is exactly what can fail.

I plan to assign the new instance to the strong field first and build familyPlanVmWR from that field. This closes the window completely. Checking TryGetTarget's result and retrying would only hide the fault. The weak reference stays for whatever code reads it. I will drop the misleading comment. A test should force a collection during activity creation and assert that the view model is non-null and the weak reference resolves to the same instance.